The test helper that drives the game has two ways to tap a key. One taps a single key and returns nothing. The other takes any number of keys and returns True, so a test step can end with it. Tests use both at random. Some chain several single taps with colons, and others mix the two styles in one step, which makes the key sequences harder to read. I want one way to tap keys, used everywhere: one call for a whole sequence. Test behaviour must not change.

In GameRun there are two helpers that tap keys. Key(K) holds one key down and then lets it go, through Hold(K, True) and Hold(K, False). Press(ParamArray K) runs Array.ForEach over its keys, calls Key for each one, and returns True so that a step function can end with Return R.Press(...). The two do the same thing, so test authors have to pick between them each time. The results are uneven. In LevelTests the pause-and-go-to-level sequence is written as four Key calls joined by colons, while StartTests already ends a step with R.Press(Keys.Enter, Keys.Left).

I plan to keep only Press. A ParamArray covers both one key and many keys, and its Boolean return can simply be ignored when Press is used as a statement. I will move the hold-and-release loop into Press and delete Key. I could keep Key and make Press call it, but then there would still be two names for one action. I could also keep Key as a thin wrapper, but that would let the mixed style creep back. Key presses must still happen in the same order and each one must be a full press and release, so the loop has to call Hold(One, True) and then Hold(One, False) for each key before moving on to the next.

After that, every caller has to move across. In LevelTests, WalkOutOfTheDoor, the level-grid test, the HP/YouDied test, GoToLevel and the victory-cutscene step all call G.Key. Wherever the colon-chained calls appear, I will turn them into a single Press with the keys in the same order. That covers Back, Down, Down, Enter; then Right, Enter; then Left, Enter. Where a Seen.Add or an assignment to G("Selexion") sits between key presses, I will keep the calls separate. GoToLevel sets Selexion between two groups of presses, and merging those groups would change what gets selected.

The other places that need the rename are SkipToTitle in GameRun, the Down loops and last-key presses in StartTests, and the weapon-cycling loop, the file-list navigation and the fire tests in ShootingTests. The calls inside loops stay inside their loops with one key each. This matters in ShootingTests, where Equipped(R) is recorded after every key, and in the Selexion-driven Do loop, which picks Up or Down one press at a time. After that I still need to search the project for any other caller of Key. Because Key will be removed, the compiler should flag any that are left.

I will not add a new test, because this is a refactor of the test harness. The existing tests are the check. They should pass with the same recorded Seen values and the same counts, for example the ShotPattern fire counts and the Monsters.Count assertions. They should also still see the same modes after each key sequence.